Sound effects are triggered with bare numeric IDs such as 30033 and 30034 scattered across many UI and battle scripts. Nobody can tell which sound plays without looking it up, and a renumbering would need hunting through every caller. Callers should refer to each sound by a readable, central name.

In this class, play_se_mission_success stops the BGM with FADE_BGM_TIME and then plays SE 30033. play_se_mission_failure does the same and plays 30034, then picks MissionRetire or MissionFaile as the system voice depending on _is_own_retire. The literals carry no meaning here. The same numbers recur across other scripts, for example 30002 for the enter sound and 30004 for select, so any change to the sound table means a grep across the project. I'll give SoundManager named constants (SE_BTL_MISSION_OK, SE_BTL_MISSION_NG, SE_SYS_ENTER1, SE_SYS_SELECT1 and so on) holding the existing values and pass them to PlayOneShotSE. I prefer this to local constants in each class, because those would still duplicate the values.

Behaviour must not change. Each constant has to equal the literal it replaces exactly, and I still need to check those values inside SoundManager. The BGM stop and the voice selection stay untouched. Every other file that calls PlayOneShotSE with a literal needs the same treatment. A test should confirm that each constant matches the old number, so the same sounds still play.